The pause gate cannot yet be hooked into a running pipeline, so pausing has no effect on buffers flowing through the gate elements. It should attach to every named gate element the pipeline actually contains and tolerate names that a given pipeline lacks. That lets one list of gates serve pipelines of different shapes.

PauseGate already allocates a GCHandle to itself in its constructor, keeps a _probes collection, and records pause windows through Pause(runningTime), which appends an entry with ClockTimeNone as the open end. Nothing yet installs buffer probes, so those windows are never applied to real data. I need a way to take a pipeline plus a set of gate names, look up each element, get its static "src" pad, and add a buffer probe that calls OnBuffer with the GCHandle pointer as user data.

Names go through pipeline.Element. When it returns zero, I skip that name quietly, because not every pipeline has every gate. I unref the element right after getting the pad. I keep the pad reference and the probe id together in _probes, probably so Dispose can remove each probe and release the pad later. That cleanup path still needs checking. If the pad comes back null, I add nothing. The method is unsafe because it uses a function pointer to OnBuffer. A test should cover a pipeline missing some gate names, check that only the gates present get probes, and check that buffers inside a pause window are held back.